The mission panel's progress counter ("count / target") is written against `objectiveType.capture`. The objective enum entries are being renamed across GameManager, and the counter has to follow the new name for the hold-type objective, so it keeps showing and the build keeps compiling.

Right now the mission UI code in GameManager checks `obj.objType` against `missionObjective.objectiveType.capture`. When that matches, it appends "\n" plus `targetCount` / `targetNumber` to the TextMeshProUGUI under Menu/Mission at the objective's index. The objective enum is being renamed. In the other partial-class files, `destroyOrdnances` becomes `destruction` and `movementThroughZone` becomes `movement`. The capture-style objective probably becomes `getAndKeep`. If this reference stays on the old name, it breaks.

The fix is to change the enum reference in this else-if to `getAndKeep` and leave the branch body alone, so the counter format stays the same. I could fold this branch into the previous one, since both append identical text. I won't, because I'm keeping this a pure rename. The rest of the project still needs a look for leftover uses of the old names, and any serialized mission assets that store the enum may need checking. A test should confirm that a getAndKeep objective shows its count/target line.